Rewarded video ads misbehave in a few ways. When no video is available, or one fails to show, the reward callback is kept, so a later More Games or Quit video can grant that earlier reward. Ad-start analytics record rewarded videos as non-rewarded, with the object's tag instead of the placement. A missing stored user id is still sent to IronSource and AppsFlyer as an empty string. The store's special offer shows four times a session for non-payers instead of the configured three. All of these should behave as intended.

Today the ad manager keeps one public `rewardCallback`, and the reward handler probably runs it when a video finishes. The path that shows a named rewarded video only calls `showRewardedVideo(name)` when a video is available. When none is available, it opens the "No Videos Available" dialog but leaves the callback set. `RewardedVideoAdShowFailedEvent` does the same. The lobby "Quit" video and the "More_Games" video never set or clear a callback. So after a failed attempt, the next More Games video can pay out the stale reward. I'll clear `rewardCallback` in the unavailable branch and in the show-failed handler. As a second guard, the Quit and More_Games paths will also clear it just before they show their video. A callback should only ever belong to the request that set it.

`RewardedVideoAdStartedEvent` reports `AdStart(false, "ironsrc", this.tag)`. That marks the ad as non-rewarded and records the GameObject tag as the placement, which is meaningless. IronSource's start event doesn't pass the placement, so I'll keep the last placement in a private field. Each of the three call sites sets it right before `showRewardedVideo`, and the start event reports `true` with that placement. I'll set it only on paths that really show a video, so a failed attempt never leaves a wrong placement behind.

Both `InitIronsrc` and `InitAppsFlyer` check `userId != null`. `PlayerPrefs.GetString` returns an empty string for a missing key, so that check always passes, and an empty customer id is probably sent to both SDKs. `string.IsNullOrEmpty` is the right test here.

The special offer checks `special_offer_seen <= SPECIAL_OFFER_TIMES_SHOWN_PER_SESSION`. The store test comment says the constant is 3 and the offer currently shows at most 4 times a session, which is one too many. Changing the comparison to `<` gives exactly the configured count. The sessions in which the offer can show (8..19 per the test comment) and the payer check stay as they are.

For tests, the store test row for a non-payer in session 8 should expect 3 offers instead of 4. The rewarded video theory should go further after its current checks. It closes the dialog, makes a video available, and clicks More Games. It then asserts the reward still matches the original availability, so the stale callback never fires when no video was ready. It should also still report no exceptions. Other files get fixes alongside this, such as the awards list being cleared and friends no longer duplicated. Those have their own tests and don't affect this logic.